Polylines need to report their planar length and the coordinates at a given station along their element chain, optionally shifted sideways, e.g. for placing labels or offset points. Arc segments cannot answer this yet: an arc exposes only its arc length and segment area. Arcs should give their length and the point at a station from their start, shifted to the right of the direction of travel.

The polyline walks the LINE and ARC entries of Original_VerticesList. It sums their Length2D and, for a station, subtracts each element's Length until the station fits, then asks that element for the point. So every arc in the chain must answer Length, Length2D and a station lookup with a lateral distance. The arc already has ArcLength, and an arc lies in one plane, so both length properties can simply return ArcLength. I won't build a separate 2D calculation for that. For the point, I go along the circle from the start angle: the angle moves by station divided by _Radius. The sign convention must match the line's right-hand offset and Offset. Travelling from _Anf_Winkel towards _End_Winkel, the right side is outwards, so the radius grows by distance. When _GegenUhrzeigerSinn is set, travel starts at _End_Winkel and runs backwards, so the radius shrinks. The height stays at the centre's Hoehe.

Edge cases follow from this. A station past the arc length keeps going around the same circle, which fits the polyline's rule of extending the last element. A negative station goes back before the start. An inward distance larger than the radius crosses the centre. A zero radius would divide by zero. The one-argument overload passes a distance of zero. Tests should check that station 0 gives the start point and ArcLength gives the end point, in both winding directions. They should also check that a positive distance moves outwards only in the forward direction, and that a polyline station which lands inside an arc segment resolves correctly.